The client-side proxies in the DurationI interface write function identifiers onto the wire as bare integer literals. The enum member each one means sits only in a trailing comment, and the connect handshake writes a plain 0. Nothing checks that a literal matches the FunctionID enum the stub dispatches on, so renumbering or adding a function could quietly send the wrong call. The request proxies and the handshake should take their function identifiers from FunctionID, so that client and server cannot drift apart.

The proxy methods for DurationSession build a header of StubId, mModuleId and a function number, then the arguments. The reference-release path writes 4, CreateJobDuration writes 5 and CloneJobDuration writes 6. Each is a literal with the intended FunctionID member in a comment beside it. The Duration proxy does the same with 1, 2 and 3 for remove-ref, register-client and unregister-client. The connect handshake writes 0 with no annotation at all. The cause is plain: the numbers are duplicated by hand instead of coming from the shared enum.

The fix is to encode (int)FunctionID.X wherever a literal stands now. The comments already name the right members, so each replacement can be checked against them. I considered keeping the literals and adding a test that compares them to the enum. That still leaves two sources of truth, and the commented-out enum references show the enum was meant to be used here. The cast is needed because IntMarshaller.Encode takes an int. For the handshake, the function slot becomes FunctionID.DURATION__CONNECT, which I assume is 0, but I still need to confirm that. The StubId 0 and module byte 0 before it are not function identifiers and stay as they are.

The risk is a mismatch between the old literals and the enum's actual values. If they differ, this change alters what goes on the wire. So I need to look at the FunctionID definition and confirm it gives 0 through 6 for these members. A test should encode each request and assert that the function-id field equals the matching enum value. It should also check that a round trip through the stub dispatches to the correct handler, including connect.